The enum member names used across the Subiekt GT module are inconsistent and hard to read. Some are shouting snake case with odd spellings like REALIZACJA_ZDARZLENIE, some are long sentences like WSZYSTKIE_WARUNKI_MUSZA_PASOWAC, and some reuse a class name as a settings key, as UstawieniaWyboruKontaPrzewoznikaSubiektGt does. The settings-kind, condition-combination and comparison-kind members should follow one short, PascalCase, module-prefixed naming style. Every place that reads or writes them should use the new names, and loading, saving and condition evaluation should keep working exactly as before.

In this class, CzyWarunekSpelniony handles only the case-sensitive text comparison, which it currently reaches through RodzajPorownaniaAtrybutu.TEKST_WIELKOSC_MALE_LITERY. Any other comparison kind throws. The group evaluation switches on SposobPorownaniaWarunkow. WSZYSTKIE_WARUNKI_MUSZA_PASOWAC maps to All, so an empty group matches every document. WYSTARCZY_ZALICZENIE_CHOCIAZ_JEDNEGO_WARUNKU maps to Any, so an empty group never matches. WybierzKontaDlaMetody loads the carrier-account mappings under RodzajUstawienia.MODUL_SUBIEKT_GT_UST_WYBORU_KONTA_PRZEWOZNIKA. Another class loads the same settings type under RodzajUstawienia.UstawieniaWyboruKontaPrzewoznikaSubiektGt, which is confusing. Both should point at one settings key.

The enums themselves are being renamed elsewhere, so this file only needs its references updated: Tekstowe for the comparison kind, Oraz and Lub for the two group modes, and SubiektGtWyborKonta for the settings key. The logic stays the same. All and Any remain in place, the empty-group behaviour is unchanged, and other comparison kinds still throw. I am not adding aliases or Obsolete members, because a clean rename lets the compiler point at every stale reference.

The real risk is persistence. If RodzajUstawienia values are stored by name, or if serialized condition groups hold the enum names as text, existing profiles could stop loading after a rename. This is likely for the XML-serialized mapping settings. I still need to check how the settings store keys rows and how SposobPorownaniaWarunkow and RodzajPorownaniaAtrybutu get serialized. If names matter, the XmlEnum attributes or numeric values have to stay. A test should build And and Or groups, including empty ones, and evaluate them. It should also round-trip saved carrier-account mappings through the renamed key, and deserialize an XML document written before the rename.